When a user tabs onto the Sklad cell of a document card's rows and quickly types a few letters, the cell editor should open and keep every key typed, so its drop-down searches for the whole text. In real use the card window is often enlarged and the pointer still rests on the rows bar's "Přidat záznam" button after clicking it. Typed letters must not be lost in that situation, and the desktop test should cover it.

Right now the card test presses "{Tab}h" in one call. Stiskni pumps the program's loop for 300 ms after every key, so the editor on Sklad is fully open before anything else could arrive. The test only proves that a single letter reaches the editor. It says nothing about keys that arrive while the editor is still opening, and nothing about where the pointer is or how big the window is. That is where the user's case differs: after clicking "Přidat záznam" the pointer stays on that bar, the window is enlarged, and letters come faster than the editor opens. Probably a letter gets lost there, or the first key ends up elsewhere.

I'll give Stiskni an optional pause that defaults to 300, so every existing caller behaves the same. The test then presses Tab on its own and sends "hl" with no pause between the keys. Before that I set the card window's bounds to 0,0,1200,900, let the loop settle, and put Cursor.Position on the visible "Přidat záznam" item of the card's ToolStrip. I find the card's window as the last AXFormHlavniRibbon whose ActivatedForm is the card.

After one more pump, the test should check that sklad.Text is exactly "hl", in addition to waiting for the popup grid to have rows, before it clicks "HL". Any product fix that makes the editor keep early keys belongs in the other files and still needs a look to confirm it handles both letters.